In the VR player UI, the local that holds the sphere tint is named `black`, yet it is set to white so the video is not left dimmed when the overlay closes. The name contradicts its value and misleads readers. It should say what the value is for, with no change in behaviour.

Before the two sphere renderer checks, the method sets a local to `Color.white`. It then passes that local to `SetColor("_Color", ...)` on the left and right sphere renderers, skipping any renderer that is null. The comment above explains the white is meant to undim the video. The local is called `black`, which is wrong and suggests a dimming step. Renaming it to `tint` describes its job and matches the comment. Inlining `Color.white` at both call sites would also work, but keeping one shared local means both eyes always get the same value.

This is a pure rename. The null guards, the `_Color` property name and the white value all stay as they are. The portrait UI has similar naming cleanups, such as `studentDuration` becoming `totalDuration`. Other players probably need a look for the same kind of names. No new test is needed beyond confirming that both spheres still end up white after the overlay is dismissed.